Looking up the support solution link currently means repeating the same steps in several places: build the query, read the response from the service, then parse out the link. Getting a link from a query and scheme should be a single step that gives back the link, or an empty string when the service has none.

The existing helpers, ReadResponseFromUri and ParseFirmWareUpdateStatus, already handle the two halves of the work. ReadResponseFromUri returns true only for a non-empty body, returns false on a WebException, and lets other exceptions propagate. Its URI is path-encoded first, so spaces become %20. Callers probably have to combine these two helpers by hand each time they need a support link. I plan to add one private method that joins the scheme and the query StringBuilder, reads the response, and parses it only when the read succeeds. It returns an empty string otherwise. This keeps the read-then-parse order in a single place, rather than adding another parsing variant or changing the two existing helpers.

Two edge cases matter. An empty response or a WebException should give an empty string. Any exception other than a WebException will still reach the caller, because I am not catching it here.

The method name GetGenealSFSURL looks misspelled, but I am keeping it so it matches the callers I update elsewhere. Those call sites still need checking to confirm they are switched to the new method.

A test should cover three things: a response with a solution link returns that link, an empty body returns an empty string, and a WebException returns an empty string.